In the method that serializes GetPDFDocumentParams to JSON, the local variable that holds the JSON key for DocumentId is called PDFHTMLParamName. The name is misleading, since it holds the "Id" key and has nothing to do with HTML. It also breaks local camelCase naming. Rename it so readers aren't confused.

The method builds a JObject, reads the JsonPropertyAttribute on the DocumentId property by reflection to get its PropertyName, and adds DocumentId under that key next to the partner keys. A null DocumentId still goes in as a JSON null. The local holding that key is named PDFHTMLParamName. The name suggests some PDF/HTML parameter, and the leading capital reads like a field or property rather than a local. The comments already call it the "Id" key taken from DocumentId, so the variable should say the same. I'll name it documentIdParamName.

This is a pure rename inside one method. The reflection lookup, the Where/Select/Single chain and the jObject.Add call all keep their behaviour, and the returned string does not change. The variable is local, so nothing outside the method refers to it. Existing serialization tests, if any, should pass unchanged. Still, a check that the output contains the "Id" key, including the null case, is worth keeping.